When the M4 mail gateway checks whether a recipient is signed up, the lookup request does not carry the recipient's external id, CPR and email, so M4 cannot answer for the right person. The lookup needs to send those three values as query parameters on the recipients request.

SignedUp binds the path "recipients" with an anonymous object holding externalId, cpr and email, then GETs a Recipient as JSON. Ramone binds the template, and "recipients" has no variables, so the three values probably never reach the URL, or not in the form M4 reads. Whatever M4 answers then has nothing to do with the person asked about. I could build the query string by hand, but that means doing the escaping myself. Instead I give the template an explicit query expansion, "recipients{?externalId,cpr,email}", and Ramone expands and escapes the values. The '@' in an email address has to come out percent-encoded.

A test against a local server should pin down the exact path and query, "/m4/recipients?externalId=x1&cpr=0101701234&email=bo%40example.org". It should check that the answer depends on the cpr value, so true for one person and false for another. It should also check that Send still posts to "/m4/mails".